Creating a new category through the old path (EntityDinamica.CreaNuovaCategoriaOld) does not produce its data table when the category has a primary-key field. Two things go wrong. The generated CREATE TABLE script has a broken constraint clause. The key column it names is taken from the field's description rather than its actual column name. Categories with a key field should create their P_ table correctly, with the primary key on the right column. Until then, such categories cannot be created this way.

In the loop over the structure fields, the column definition uses istr.Nome, but when ChiavePrimaria is "S" the key list sqlchiave is built from istr.Descrizione. Descriptions like "Numero preventivo" are not column names, so the clustered key would point at a column that doesn't exist. The trailing constraint text is also malformed. It opens with "CONSTRAINT [dbo].[P_…]ASC," before the real PK constraint. It then closes with ") ON [PRIMARY]) ON [PRIMARY]", which adds a stray extra paren and a duplicated filegroup clause. SQL Server rejects that, and the whole creation fails.

I'll switch the key column to EscapeNomeOggetto(istr.Nome) so it matches the column definition. I'll also reduce sqlDefault to a single "CONSTRAINT [PK_P_<Descrizione>] PRIMARY KEY CLUSTERED (…) ON [PRIMARY]". I still need to check how sqlDefault is stitched into the surrounding CREATE TABLE, so that the outer parenthesis and table-level ON [PRIMARY] come from there and not from here. The empty-key branch that appends to errore stays as is. A test should create a category with one key field whose Nome differs from its Descrizione, plus a non-key field. It should assert that the call returns true and that the P_ table exists in sys.tables. Ideally it would also confirm the primary key sits on the Nome column.